Four methods in this file each build today's date string the same roundabout way: they declare a temporary DateTime holding DateTime.Today that is used only once, to format now_date as "yyyy/MM/dd". The throwaway variable adds noise to methods that are already long. The date-string setup should read as one clear step, with exactly the same resulting text.

In each of the four methods, the code assigns DateTime.Today to a local named nTime and on the next line formats it with "yyyy/MM/dd" into now_date. In the blocks I'm touching, nTime's only visible job is to feed that ToString call. Calling ToString directly on DateTime.Today gives the same value and format with one fewer name to track. A shared helper that returns the formatted date is another option, but for a single expression used in four places it would add indirection without saving much. I'll keep the inline form so each method still reads on its own, next to its s_key and t_key setup.

The one real risk is that a method uses nTime again further down, for example in a date comparison or a second format. If it does, deleting the declaration breaks the build. So before removing it, I need to search each of the four methods for any later reference to nTime. The format string stays exactly "yyyy/MM/dd", so now_date should come out identical. No new test is really needed beyond confirming that the project builds and that an existing path using now_date produces the same string as before.